Several designer tests repeat the same setup word for word. Each one starts the order app with the "legacy-cc-" prefix, turns off auto-adsorption, opens the designer, adds a "Normal" frame from the panel and clicks the vertical mullion tool at the frame's middle. When that starting state needs to change, for example a different click position or another app prefix, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The tests should share one named starting state so they stay consistent and easy to read. Test behaviour must not change.

Three tests open with the same five steps: MullionClickedInDeletedAndGlassDividedInN, EditPanelsOpenOnDoubleClickAndChangeTheirPart and DrawingSavedLoadedFromTheDrawingsPanelAndExportedIn3D. Each calls TestHost.StartOrderApp("legacy-cc-"), sets VirtualCCHelper.AutoAdsorptive to false, calls OpenDesigner, casts AddFrame("Normal", 0) to Frame, and places a CCOpeEleBarView of type Create_VBar at 0.75f, 0.75f. After that the tests diverge. Each one also uses the frame it got back.

I'll move those steps into a private static helper that returns the Frame, with a short doc comment that describes the state in plain words. I prefer a returning helper to a constructor or a class fixture. Not every test in the class starts this way, and the host is started per test, so a shared fixture would change the lifetime of the app. The helper has to keep the exact order of the steps. AutoAdsorptive must be off before the mullion is placed, or the bar could snap somewhere else and the first test's check on a P1MM.x of 723 would no longer hold. The edit-panel test places more elements after the mullion, including another AddFrame. Those stay inline, and they still work off the returned first frame.

Other tests in this file may start the same way. They still need a look, and I should fold them in only if their steps match exactly. No new test is needed. The existing assertions already pin the behaviour: a single VBar at about 723 mm, the edit panels, and the save, load and 3D export. Passing unchanged proves the refactor is faithful.